Source paths for rule reports are built by joining directories with a hard-coded backslash and turning forward slashes into backslashes. On non-Windows systems this produces paths that don't exist. Resolved report paths should use the platform's own separator so reports map to files on any OS.

In the Java provider, each candidate directory is joined to rule_path with a literal backslash, after every forward slash in rule_path is replaced with a backslash. On Linux or macOS the result names no real file, so a rooted directory still yields a rooted but useless path that is assigned back to rule_path. The test reflects the same assumption: it expects Checkers plus "\\checkers\\Pair.java", and its comment says the join is Windows-only. I'll use System.IO.Path.Combine(directory, rule_path) instead. It picks the right separator per platform, and on Windows forward slashes in rule_path are still accepted by the file APIs. One edge case: if rule_path is already rooted, Path.Combine returns it unchanged rather than concatenating. That seems acceptable, but I should check it doesn't change behaviour for absolute report paths.

The test expectation has to follow. It should build the expected path with Path.Combine(Checkers, "checkers", "Pair.java") so it passes on any OS. The comment should drop the Windows claim. The other expected entries stay as they are.